Every test class that needs to tap the screen at a world point builds its own "touch x y" command and follows it with "release". Each one also keeps its own way of formatting the numbers invariantly: some use a private F helper, others call string.Format with the invariant culture. StageTests even has a private Touch wrapper that other classes cannot reuse. I want one shared way to touch and release at a world point, available to all test classes. Then number formatting is handled in one place, and a new test cannot slip into culture-dependent decimals.

Right now StageTests defines a static F(float) that calls ToString with CultureInfo.InvariantCulture, and a private Touch(x, y) that runs "touch " + F(x) + " " + F(y) followed by "release". One test in it skips that wrapper and writes the same touch string inline for the pre2 button, adding "wait 1" in the same Run call. MapMenuStoryTests has its own copy of F and does the same inline in Tap. StageExtrasTests and AfterPlayTests each use string.Format with the invariant culture. That makes four copies of one idea in two styles. If any of them dropped the culture, a machine with a comma decimal separator would send "touch 1,06 4,66", and the command would probably not parse.

The natural home for this is TestGame, since every class already goes through TestGame.Run. I'll give it a public static Touch(float x, float y) that formats with string.Format and CultureInfo.InvariantCulture, then calls Run with the touch line and "release". I pick string.Format over a shared F helper because it keeps the culture in one call and TestGame needs nothing else. TestGame then gains the System.Globalization using, and the test files lose theirs, since nothing else in them uses it. In StageTests, F and the private Touch both go away, and every call site becomes TestGame.Touch with the same arguments.

One thing to check is whether the two formatting styles give the same text. F calls float.ToString with the invariant culture. string.Format with "{0}" and the invariant provider formats each float the same way, so the command strings should match. The pre2 tap and Tap(n) currently pack "release" together with the following "wait 1" or "frames 1" in one Run call. After the change they become a Touch followed by a separate Run for the wait or frames. I believe Run just runs its commands in order, so splitting the call changes nothing, but I'll look at Run to confirm it does no per-call setup between batches.

I'll leave alone the places that drag, such as "touch 1.06 4.66", "drag 1.6 4.0", "frames 1", "release". Those are literal strings with a drag in the middle, so they don't fit a touch-and-release helper. Adding a drag variant now would go beyond what's asked.

Other files need the same edit: MapMenuStoryTests.Tap, StageExtrasTests.Aim and AfterPlayTests' stage setup all switch to TestGame.Touch. Each loses its System.Globalization using once nothing there needs it, though StageExtrasTests keeps its using System, IO and Threading. I should also search the other test classes for any remaining "touch " strings built by hand.

No new test is needed. The existing stage, map and after-play tests drive their plain touches through the new helper, so they already pin the behaviour: the cannon angle of 45 after a touch at one unit up and left, the reflector scale and color changes, the win and star arrays. If they all pass unchanged, the helper sends the same commands as before. Ideally someone runs them once under a comma-decimal culture to show the invariant formatting holds.